Every `Dispose()` in the file-IO classes calls `this.Finalize()` directly before `GC.SuppressFinalize(this)`. C# does not allow a direct call to `Finalize`, so these classes fail to compile, and the same pattern appears in several other files in the namespace.

The comments on these methods add to the confusion. They describe cleanup that runs first and a finalizer that "stays armed" if that cleanup throws, and readers cannot tell what disposal actually does.

`Dispose()` should build cleanly and do exactly what it claims. Callers should keep using these types in `using` blocks without any change.

Each of the many small classes here has a `Dispose()` with the same two steps. It calls `this.Finalize()`, then `System.GC.SuppressFinalize(this)`. Each one carries a slightly different comment about ordering: cleanup comes first, a throw skips `SuppressFinalize`, and the finalizer stays registered. Their XML docs all end with the same wording, that finalization "will be suppressed". The intent was plainly "clean up now, then tell the GC not to do it again."

The root problem is that C# rejects a direct call to `Finalize` on an object. Cleanup that should run both from `Dispose` and from a destructor belongs in a shared method, and `Finalize` cannot be invoked by hand. So as written these methods do not compile. The ordering comments describe behaviour that can never happen: there is no cleanup call that could throw and leave a finalizer armed. A sibling file with the same pattern states that its `Dispose` runs the finalizer's cleanup so it happens once per provider. That says nothing about whether these classes have anything to finalize, so I still need to check each class here for a destructor before relying on that.

I can see two fixes. One is the full dispose pattern: a protected `Dispose(bool)`, a destructor that calls it with `false`, and `Dispose()` calling it with `true` before suppressing. That only pays off if the classes hold resources needing deterministic release, and nothing suggests they do. The other is to drop the direct `Finalize` call and its comments and keep `SuppressFinalize`. That leaves `Dispose()` as a harmless, idempotent call that keeps `IDisposable` and existing `using` sites working, so it is the one I'm taking. I'm leaving the XML summaries alone, since "finalization will be suppressed" is still true.

On edge cases, `GC.SuppressFinalize` on an object without a finalizer is simply a no-op, so calling `Dispose` once, twice, or never changes nothing observable. The case to watch is any class that actually declares a destructor with real work in it. For such a class, removing the call means `Dispose` suppresses that work without running it. If I find one, it needs its cleanup moved into a shared method called from both places, not this simple treatment. Derived classes that might have relied on `Dispose` triggering their finalizer are the same concern.

The same pattern exists in at least two other files in the namespace. Those need the identical removal, including the doc comment there that currently claims the cleanup "happens once per provider". That comment should instead say the provider has no finalizer and `Dispose` only suppresses finalization. The COM interface file gaining the new `IDevice9kAdvanced` and `IDevice9kDataDelivery` declarations is unrelated to disposal. I also want a project-wide search for `Finalize()` so no straggler keeps the build broken.

A test should pin down that each of these types can be constructed and disposed inside a `using` block without throwing. Calling `Dispose()` a second time should also be harmless. The build itself is the main check, because the direct `Finalize` calls are what block compilation. If any class turns out to have a real destructor, a test should assert its cleanup runs exactly once across `Dispose` and collection.